The expedition reached from the main screen's battle button is not playable yet. A level-10 player should be able to open it and pick a stage to fight. An empty team should be refused with the usual "keep at least one general" prompt. A win should leave that stage's chest waiting. Opening the chest should grant its silver and items and move the player to the next stage. Resetting to the first stage should be allowed once a day and refused after that. The mode needs to work end to end and have regression tests.

The test class already has helpers for reading the saved account: Count reads the num of the first prop with a given propCode, and Player returns the player node. Its tests drive a GameRun from a seed and a list of UI commands, then split the printed screens on "== ". The existing training test, J79, follows this pattern. Nothing exercises the expedition yet, and the accounts' "pass" block, with currentLevel, currentReward, difficulty, resetTimes and oppoTroops, still has to be handled end to end. That is what I am about to do, together with the supporting changes in other files.

The cause is gating and state. The menu data puts the expedition at level 8 and the elite instances at 10, so a default seed probably cannot reach it. I'll add a seed wrapper, AtLevel10, that raises the player's level and optionally applies a further edit to the pass block. The route in is ToMain and then "click btnBattle". A fight ends after one speed-up and a few waits, which I'll keep as a shared ToFightEnd sequence. I'll reuse the GameRun.Then composition rather than write new driving code, so these tests read like their neighbours.

The first scenario fights stage one. The map should show "1" as the current level and Zhang Jiao's head on the opponent. The VS dialog should name 黄巾力士. Starting with no heroes must give the empty-team prompt. After choosing three heroes and winning, the victory panel lists the heroes. Closing it shows the first chest as bx_wait. The stored state is subtle: currentLevel stays 0 while currentReward becomes 1. The stage counter only advances when the chest is opened, not on victory, and the test must pin that split. Otherwise a server that advances early would still render plausibly.

The second scenario seeds currentLevel 0 and currentReward 2, then clicks chest 1 and chest 2. Chest 1 is not the pending one, so it must not open a dialogRewards. Chest 2 shows 银币 X 2000, the displayed stage becomes "3", and the chest sprite turns to m4_3baoxiangkai. I'll assert the saved totals too: silver goes from the seed's 12000 to 12000 + 2000, and dj_txd goes from 5 to 5 + 2. Those base values are what I believe the default seed holds; I still need to check them against the seed. Asserting the saved state, not just the labels, catches a reward that is displayed but never granted.

The third scenario starts at stage four with resetTimes 0. The reset button should ask 是否选择刷新远征？ through the ConfirmRecruit dialog. Confirming should bring the display back to "1" and close the dialog. A second reset must hit redoHttpRequestDialog with 今日重置次数已用完 and leave currentLevel at 1. That fixes the once-a-day limit and that a refused reset changes nothing. Here the stored currentLevel after reset is 1, not 0, which differs from the post-fight state. I'll assert exactly what the implementation writes and check that the two paths stay consistent with how the map derives its label.

Beyond the tests, I still need to look at how the expedition request handlers fill oppoTroops for the seeded empty object. Victory must set currentReward without moving currentLevel, and opening a chest must credit silver and props. Reset must bump resetTimes and reject once the daily allowance is used up. Each test names its clone path, such as expedition_4_3(Clone)/btnFight or rewas/1, because the screen dumps are matched textually. Renamed prefabs would break them loudly, which I want.